When the quest pool holds a single question, the random question draw breaks. After that question has been shown once, every later draw counts as a duplicate and the loop runs out. A one-question pool should keep serving its only question instead of failing.

Once every question has been shown, meaning Data.QuestLst.Count equals Data.PrevQuestLst.Count, the draw code trims the history down to entries whose Key matches the last shown question. The aim is that the pool can repeat, just never the same question twice in a row. With one question in the pool, that last question is the whole pool. Trimming removes nothing, so every draw is flagged as a duplication and the loop runs out.

I'd rather fix this inside the existing trim than add a separate early branch. I'll extend the RemoveAll predicate so that when QuestLst.Count is 1 it matches every entry and empties the history. Then the lone question can be drawn again. For larger pools the "no immediate repeat" rule stays exactly as it is. Lookup of lastData still runs first, and it needs PrevQuestLst to be non-empty. That holds for a non-empty QuestLst, because then the equal-count check only passes once something has been shown. An empty QuestLst is a separate case I'm not touching here. A test should draw repeatedly from a one-question pool and always get that question. Another test should check that a pool of two never returns the same question twice in a row.